When pasting multiple values across a row, the check that blocks paste on a field looks at the wrong field. It should use the field linked to the target cell, so the right fields refuse paste and the error message names the right field.

Right now the AllowPaste check indexes sa.MMFields by i, which is the value's position within the pasted row, not the target cell. The existing comment says as much. When the paste starts at a column other than the first, or when MMFields is ordered differently from the grid's fields, the wrong field's AllowPaste is consulted. A protected column can then accept a pasted value while a different column reports "does not allow paste", and the message names that other field's Label. The guard sa.MMFields.Count > i only checks bounds, not whether the field is the right one.

I'll resolve the field from cell.Field through sa.GetLinkedMMField. I'm not switching to indexing MMFields by idx, because that would still assume MMFields lines up with the grid's fields. A null result (no linked MM field) means no restriction, which matches today's out-of-range case. Skipping still advances idx, so later values keep their columns. A test should paste starting at an offset column and check that only the truly protected field is refused and that the message shows its label.